When the admin connections file exists but cannot be read (damaged, cut short, or encrypted with a key that no longer matches), loading silently ends with no profiles or only some of them. The next save then overwrites the file with that incomplete list, and the stored admin connections are lost. A file that fails to read should stay untouched on disk, the failure should be traced, and saving should be refused with a clear error.

Today ReadConnectionsFromFile clears Globals.PelbeRo.AdminConnections and, with useEncryption on, calls ReadConnectionsFromFileWithDecryption. That method catches every exception and discards it, keeping whatever profiles were added before the failure. SaveConnectionsToFile has no idea the read failed, so it makes a new key and writes the empty or partial list over the only copy of the data. A missing file and a broken file look the same to the caller. Only the broken one is a problem, because a missing file is the normal first-run case and saving should still create it.

I'll keep a static flag that ReadConnectionsFromFile resets at the start of every read. In the decryption catch, I set the flag only when the file exists at Path.Combine(Globals.PelbeRo.DataDirectory, FileName). I should check that this is the same path the reader opens. When the flag is set, I also trace the exception. SaveConnectionsToFile then throws an IOException that names the file, instead of writing. Throwing is better than skipping the save quietly, because the user should learn that their edit was not stored. It also leaves the choice with the caller. The flag clears on the next successful read, for example after the file has been repaired. The unencrypted reader is left alone for now. A similar pattern goes into the Solveren connection service, but there the flag is set and the exception traced on every failed encrypted read, without checking that the file exists. A test should cut the file in half, read it, try a save, and then check two things: the file still holds the cut content, and the exact refusal message came back.